The right-click menu on a design item lets me rename it, edit its geometry, toggle visibility and lock, or delete it. It has no way to reopen the parameters of the template the item was made from. Editing those parameters from the item itself would save hunting for another entry point.

ShowDesignItemContextMenu builds the item menu through AddContextMenuItem calls. Each call takes a localized label, a command, an enabled condition, an optional parameter and an automation id. Edit Item is gated on a single selection with a non-null SelectedDesignItemId. I'll add the template-parameters entry directly after Edit Item, before the visibility separator, so the two editing actions sit together. The command probably belongs on the workspace as EditItemTemplateParametersCommand, because the edit may open a dialog or touch state beyond the CAD editor. I'll reach it through Workspace?, which means the command can be null. I still need to check that AddContextMenuItem accepts a null command and disables or skips the entry. Enablement comes from editor.CanEditTemplateParameters, and I should confirm it is false for items that have no template and for multi-selection. I'm not passing a parameter, so the command has to act on the current selection on its own.

I also need to add the "Design.Context.EditTemplateParameters" string to the localization resources, and update the summary comment to mention the new entry. A headless UI test should find the menu item by "CadContextEditTemplateParameters" and check that it is enabled for a templated item and disabled otherwise.